After a player opens a door, things can go wrong. A player who has since been destroyed can cause an error when the door tries to hide their react button. Stale entries also stay in the door's player tracking, so the door may keep acting on players after it is disabled. Opening a door should cleanly end all player interaction with it.

Today the disable method turns off the door's collider and sends "DisableReactButton" to every entry in PlayersIn. It does not check for null, so a player object that was destroyed while standing in range can throw. It also leaves PlayersIn full and playerisin true. In the update loop, when a player's PressAction succeeds, OpenDoorAndDisable runs, but the loop keeps going. It then reads that same entry's transform for a distance check and keeps handling other players, even though the door has just been disabled.

My fix is to skip null entries when sending the message, then clear PlayersIn and reset playerisin after the loop. In the update loop, I break right after opening the door. I also set playerisin false there, which is redundant but makes the exit clear. The break matters now because clearing the list inside OpenDoorAndDisable would otherwise leave the loop indexing an empty list. A test should check that opening the door with one destroyed player in range raises no error, and that afterwards PlayersIn is empty and playerisin is false.